Two problems show up when exporting and taking snapshots. First, the export save path is split on a hard-coded backslash to get the file name and the export folder, so the code assumes one particular separator instead of the platform's. Second, when snapshot annotation is on and the user presses Cancel in the annotation prompt, the snapshot data has already been written to the file, leaving a partial row behind. Cancelling should drop the snapshot entirely, and path handling should follow the platform's separator.

Right now the export branch checks SaveFileDialog1.FileName for a literal backslash. It takes the text after the last one as savedFileName and the text before it as savedSettings.exportFolderLocation. I want both lookups to use Path.DirectorySeparatorChar so the split matches the platform. The other places that deal with the same path need matching changes: the SSFileForm dialog and the spot in WriteFile that joins the folder and file name, which should probably use Path.Combine. If FileName has no separator, the first test already falls through to the else branch for savedFileName. The exportFolderLocation line, though, still calls Substring with LastIndexOf's result, and that is -1 when there is no separator. I'm not changing that here.

The snapshot bug comes from the order of writes. myWriter.Write(ReceivedString + ",") runs before the annotateSnapshot check. So when AnnotateForm.ShowDialog returns Cancel and we clear ReceivedString and exit, the data is already in the stream. The fix is to write the data only after we know the row is going ahead. That means writing it in the OK branch, just before the annotation, and in the non-annotating branch, just before the empty annotation column. Each completed row keeps the same column order as before: data, annotation (or empty), then the GPS fields. I'll also update the comment so the reason for the order is visible.

To test this, snapshot with annotation on and press Cancel, and the file should get no new content. Press OK instead and the row should hold the data followed by the annotation. With annotation off, the row should hold the data and an empty column. Separately, export to a full path and check that savedFileName and exportFolderLocation split at the last separator.